The platform send helpers and packet structures are full of bare numbers: 65535 for "no table" and "no chair", 33 when trimming the sit request, 393227 for the lobby version, and fixed field lengths such as 16, 4, 32 and 128. The local variable names are also misleading; a sit request is called `reqlist` and a diamond request is called `signRequest`. This makes the wire format hard to check against the protocol definitions, and mistakes are easy. The code should use the project's named protocol constants and clear names, and every packet must serialize to exactly the same bytes as it does now.

Right now the send helpers build their command structs with literal values. SendHostSitRequest puts 65535 into wTableID and wChairID, and SendSitRequest puts 65535 into wChairID. SendSitRequest works out its send size as CMD_GR_UserSitReq.Size - 33 and copies that many bytes out of the full ToArray() output. SendUpdatePwd hardcodes dwLabbyVersion as 393227. The struct classes have the same problem. CMD_GP_LogonByAccounts writes szUserEntryPoint with a length of 16 and each tagDataDescribe with a length of 4. The Init methods read error text with 128 and type, kind, process, station and server names with 32. CMD_GF_BugleProperty reads and writes szUserName with 32. None of these numbers say what they mean.

Nothing is broken at runtime. The problem is readability and keeping the code correct over time. The 33 in SendSitRequest is the password buffer being left off the end of the request, so it should be written in terms of Define.PASS_LEN. Written that way, a change to the password length cannot quietly break the sit packet. The same goes for the descriptor header, which should use tagDataDescribe.Size, and for the invalid IDs, which should use CMD.INVALID_TABLE and CMD.INVALID_CHAIR. The plaza version becomes CmdPlatform.VER_PLAZA_FRAME, and the field lengths come from the CTNT_Length group and Define.NAME_LEN. This only works if each named value equals the literal it replaces: 65535, 33, 393227, 16, 4, 128 and 32. I have to open each definition and check it before I swap anything. If a name has a different value, the bytes on the wire change and the server will misparse the packet. I also need to confirm that tagDataDescribe.Size is a static member and not a computed instance value.

I could add new local constants in this file instead. I'd rather not, because it would create a second source of truth next to the protocol definitions the project already has. I'm leaving szContext's 120 as a literal, because I don't have a constant I'm sure matches it. Guessing one would be worse than leaving the number.

I'm also dropping some casts that do nothing. The (int) casts on Define.PASS_LEN go away, which requires PASS_LEN to be an int or to convert to one implicitly; the compiler will tell me if it doesn't. The (byte) cast on Operate in SendSafeBoxOpreate goes too, since Operate is already a byte. In the same pass I'm renaming the misleading locals: reqlist becomes sitReq, num becomes sendSize, ob becomes fullRequestData, and box, where it actually holds a low-protection request, becomes lowProReq. signRequest becomes diamondReq, and the foreach variable b becomes version. These names stay inside their methods, so no callers are affected.

For edge cases, the sit request's truncated length has to be exactly Size minus the password length. If CMD_GR_UserSitReq.Size or its field order puts szTablePass somewhere other than last, that assumption was already built in before. I'm keeping it as it is, not changing it.

A test should serialize every touched struct and compare the bytes, including their lengths, against fixtures captured before the change. That means the logon-by-accounts packet with both descriptors, the sit request buffer and its length, the host sit request, the modify-password packet, the bank, diamond and low-protection packets, and the bugle packet. It should also run the Init parsers on fixed byte arrays for the logon error, game type, kind, station and server structs, and check that every field lands at the same offset.